On Linux under Mono, the controller's View Log menu item does not open the server log in the desktop's usual viewer. It should open the log there, the same way it does on Windows, so administrators can read the log from the panel.

Right now mnuViewLog_Click passes this._sLogFile straight to Process.Start and relies on shell execute to find the associated program. A null or missing path throws, and the catch shows the "Error opening log file." message box. On Windows that works. Under Mono on Linux, shell execute does not reach the desktop's opener, so the log does not open the way users expect.

I'll branch only when Environment.OSVersion.Platform is PlatformID.Unix and File.Exists(this._sLogFile) is true. In that case I'll start xdg-open with the path wrapped in quotes so spaces survive. Every other case keeps the current Process.Start call, which means a null or missing log still throws into the same error box. I'm not replacing Process.Start wholesale, because Windows behaviour should stay exactly as it is. A test on Unix should check that an existing log goes to xdg-open and that a missing one still brings up the error dialog.